The method in MachineHardware that finds the physical disk holding the Windows install uses the vague locals query1/searcher1 and query2/searcher2. Readers have to trace the WMI query strings to learn which search finds the partition and which finds the drive. Please give these locals names that say what they look up. The behaviour must stay exactly the same. This belongs with the naming cleanup going on across the codebase.

Right now the method takes the root of Environment.SystemDirectory, trims the trailing backslash, and runs an ASSOCIATORS OF query from that Win32_LogicalDisk to Win32_DiskPartition. For each partition it reads DeviceID and runs a second ASSOCIATORS OF query to Win32_DiskDrive. It returns the first drive object it gets. In the names, the only thing that tells the two steps apart is the numeric suffix on query1/searcher1 and query2/searcher2. That is the gap, so the fix is purely about names: partitionQuery/partitionSearcher and driveQuery/driveSearcher match the ResultClass each query asks for.

I'm keeping mo and moDrive and deviceId as they are. They are loop variables scoped to this method and are already clear enough. Renaming them would widen a readability pass with no real gain. I won't restructure the nested using blocks or the early return either, because anything beyond renaming could change disposal order or which drive gets returned. The new names are local, so no callers are affected. A quick search for any leftover use of the old names inside the method is all that's needed. Any existing test of the lookup, if there is one, should still return the same drive object for the system partition. Apart from that, a clean build is the real check.